SmartBlur does nothing when applied. It loads its effect and then renders nothing. It ignores the width and height it is given. It builds its 4x4 grid of sample offsets but never passes them to the shader. Anyone who adds it to a post-process chain gets no blur and no output in the target.

It should blur its input by averaging a 4x4 grid of samples around each pixel. The grid spacing should follow the size it was constructed with, or the size it is later resized to. The result should be drawn into the render target it is given, or into the back buffer.

Right now SmartBlur's constructor accepts a width and height but does nothing with them. OnFinishedLoadingEffect is empty. The class has no ApplyPostProcessToRenderTarget of its own, so it never sets an input texture, binds a target or draws a quad. ResetSampleOffsetsAndSettingEffectValue does compute the 16 half-texel offsets from -1.5 to 1.5 texels. It only writes them into a local vectorArray, which is then thrown away. ChangeRenderTargetSize exists but is never called from construction. So the effect never sees offsets, and nothing reaches the screen.

I'll cache the SampleOffsets parameter in OnFinishedLoadingEffect, the same way the other units look up their parameters. At the end of the reset routine I'll push vectorArray into it. The constructor will then call ChangeRenderTargetSize with its arguments, so the offsets are in place from the start. This depends on the effect being loaded, and OnFinishedLoadingEffect having run, before the derived constructor body runs. I need to confirm that in BasePostProcess. Otherwise ep_sampleOffsets would still be null when the first reset tries to use it. Looking the parameter up by name on every reset would dodge that risk, but it breaks with how these classes are written.

The apply override follows the same sequence Distortion now uses. It puts the processed texture in slot 0, sets the render target, begins the effect and pass 0, draws the full-screen quad, and ends. SmartBlur only has one input, so there is no second texture slot. I'll also add a Dispose override that drops effectShader and sets disposed, guarded so a second call does nothing.

A test should check that applying to the back buffer produces exactly one draw with the averaging technique, reading a screen-sized input. It should also read SampleOffsets back after constructing with an explicit size such as 320x160, and check the corner entries: index 0 at -1.5 texels in both axes, index 3 at -1.5 in x and +1.5 in y, and index 15 at +1.5 in both.